In the card dealing routine of CardManager, the local counter that picks which player and banker card object to animate is named HAND_MAX. The name is in constant style and suggests a hand-size limit, yet it is a mutable index that changes inside the loop. Anyone reading the dealing code is misled about what it does, and the existing comment already calls it "the slot". Please give the counter a name that matches its role as the current card slot. Dealing order, delays and animations must behave exactly as they do now.

The dealing loop runs from 0 to bigCnt. On each pass it configures the TweenPosition on objPlayerCardList and objBankerCardList at the index held in a local int called HAND_MAX. For each side it sets the tween duration to CARD_DEALING_DURATION. It then sets a delay of delayIndex times CARD_DEALING_DELAY_GAP. When the card string is "YC", the yellow card takes the earlier step and DealingYellowCard is called. Finally it calls DealingCard on the PrefabTableCardScript. After both sides, the counter is incremented only while i is less than 1.

The trouble is only the name. HAND_MAX is all caps like a constant and reads like a maximum hand size. In fact it starts at 0 and is incremented, and it is used only to choose an index into the two card object lists. The comment at the bottom of the loop already talks about advancing "the slot", so the code and its own comment disagree. Renaming the variable to slot makes the indexing and the comment say the same thing.

I am choosing a plain rename, not a rework of the loop. One option would be to index the lists with i directly. That would change which objects get animated on later rounds, because the counter and i diverge once i reaches 2. Another option would be to turn HAND_MAX into a real constant. That doesn't fit at all, because the value is modified. Whether the early stop in advancing is right is a separate question that needs its own look. This task only makes the existing behavior readable, so the `if(i < 1)` condition stays exactly as it is.

The edge cases are about keeping the rename complete and free of side effects. Every use of the old name is inside this method: the duration, delay and DealingCard calls for both the player and banker lists, plus the increment. Each one has to switch, or the method will not compile. The new name must not shadow a field or another local called slot in CardManager, which I still need to check. HAND_MAX is a method local, so nothing outside this method should refer to it. A quick search of the project will confirm that no other file needs to change.

A test for this should pin down that the behavior is unchanged. For player and banker card arrays of different lengths, with and without "YC" entries, it should check three things: which list indices get DealingCard called, the delay assigned to each TweenPosition, and the delay given to objYellowCard. Those values should be identical before and after the rename.